The Toolbox log and the WR configuration text name the same enum value in different ways. A WR50-1 can show up under either of two names, and so can an auto-stop setting. I want each device type, auto-stop R and auto-stop time to appear under one stable name, so logs stay readable and can be compared.

Right now WRDeviceType, WRxxAutoStopR and WRxxAutoStopTime carry second names on the same values: Wr50one/Wr50two/UNKNOWN, Q0Diff–Q3Diff and Time5–Time60. When several members share a value, Enum.ToString does not promise which name it returns. So "Set device type: {DeviceType}" and the configuration's ToString can print WR50_12 or Wr50one, t_5s or Time5, with no rule to it. Overriding the formatting at each call site would mean touching every log and ToString that prints these enums. Giving each value a single name fixes all of them at once, and the names I keep are the first ones in each enum.

Code that uses the alias names then stops compiling. That means the device-name detection and the range switch in the driver, and the profile view model's selection sources; other modules probably need the same edits. Persisted profiles or serialized key/value pairs might store the alias names as strings, and that still needs a look. A test should pin down "Set device type: WRunknown" for an unrecognised name, plus "Auto stop time: t_5s" and "Auto stop R: Percent_0_20" in the configuration text.